The COM interop interfaces in SelteDex declare their type library flags as bare numbers: (short)(4160) in some files, 4160 in others, (short)0x1040 in one. None of these says which flags are meant. Readers must work out that the number means a dual, dispatchable interface, and the doc comments already describe it that way. Every interface should state its flags by name so the intent is readable and the spelling is the same everywhere. The metadata must stay exactly as it is, so COM binding and DispId dispatch behave as before. The tests should check the named flags, not a magic number.

Every interface in this file, from ILayoutColumn down to the one with GUID 01656004-096F-442A-8118-71A428BCFE01, carries TypeLibTypeAttribute(((short)(4160))). 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). The comments already say this in prose: "The TypeLibType value combines the dual and dispatchable type flags." The code itself hides it behind a cast literal. Across the project the same value is also spelled as a plain 4160 and as (short) 0x1040, so a reader cannot tell at a glance that all of these are the same thing.

The fix is to write the value as FDual | FDispatchable everywhere. TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags. Both end up exposing the same Value of type TypeLibTypeFlags. Passing the OR'd enum selects the enum overload, and the stored value is the same 0x1040 bit pattern, so reflection and the COM runtime see no difference. I am not changing member order, DispIds, GUIDs or ComImport. The vtable layout those comments warn about is untouched.

I could keep the number and only add a comment, or introduce a shared named constant. A comment would drift from the value over time. A project-level constant would still hide which flags it holds, and users would need to learn its name. The framework enum already names these flags exactly, so using it directly is the most readable choice and adds nothing new. I am writing the fully qualified System.Runtime.InteropServices form in this file because the surrounding attributes are already written that way. In files that import System.Runtime.InteropServices, the short TypeLibType(TypeLibTypeFlags...) form matches their style.

The main edge case is an interface whose value is not 4160. For example, a value that also carries FNonExtensible or FHidden must not be folded into FDual | FDispatchable, or its metadata would quietly change. I need to search the whole project for every TypeLibType usage and convert each literal to its exact flag decomposition. I should only convert the ones that equal 0x1040 to this expression. Spellings also vary in whitespace and casting, such as TypeLibType((short) 0x1040) in ILoadCombinationTerm, so a plain text search for "4160" would miss some. I should search for the attribute name instead.

Besides this file, the rest of the interop interfaces need the same treatment. That includes the layout foundation and wall interfaces, the slab opening, perimeter and edge interfaces, the wall section cut interfaces, the steel beam design result and the load combination term. The test in AnalysisForceTests currently compares against (TypeLibTypeFlags)4160. It should compare against TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, so the test states the intent the same way the code does.

That test should pin down that the attribute's Value on IForces1 equals the named flag combination. Because the enum value is identical to the old number, the assertion checks the same property as before, just readably. A stronger check would reflect over all ComImport interfaces in the assembly. It would assert that each has exactly one TypeLibTypeAttribute whose Value is FDual | FDispatchable, or some other documented combination for any exceptions the search turns up. That would catch a slip in any of the many files being edited.